The PIC16 options on the form, Erase Configuration and Low Voltage, are stored as bare numbers (1 and 2) in ComProgExe.CommandParameter. The programming code that reads them also uses literals, sometimes 2 and sometimes 0x02. Nothing ties the writer to the readers, so a mismatch would be easy to miss. Each option's bit should be named once and used by name everywhere, with no change in behaviour.

Right now the "Com Programmer ( PIC16 High Voltage )" handler ORs 2u into CommandParameter and then XORs it back out, which always clears the low-voltage bit. PIConfigurationToolStripItem_Click uses the same OR-then-XOR pattern for the "Erase Configuration" (1u) and "Low Voltage" (2u) menu items. It sets the bit, then clears it again if the item is unchecked. When Low Voltage is turned off it also resets the window title. Elsewhere the meaning of these bits lives only in comments, for example "Bit 0 of CommandParameter selects the PIC16 erase variant". The ChipErase choice, the line-state readers and every key-sequence branch before SendDataUp32(0x16, 6) test them with their own literals. These checks are written in two styles, & 2 and & 0x02.

I'm adding a PIC16Parameter enum inside PIC16ISP with EraseConfiguration = 1 and LowVoltage = 2, and I'm casting to uint at every use. I'm not adding separate constants on the form, because the PIC16 code owns these bits. I'm keeping the OR-then-XOR idiom as it is so the result stays bit-for-bit the same. This only works if the enum values are exactly 1 and 2. Every reader in the other files has to switch over together.

A test should check a few things. Toggling each menu item should set and clear only its own bit. Choosing high voltage should leave LowVoltage clear. The erase and key-sequence paths should react to the same bits as before.